When I sync a program to the oven and read it back, the PCB layer count is wrong. The stored value matches the temperature-correction flag, not the layers I set. This happens both when I send a single program and in the other path that writes profiles to the oven. I need layers and the correction flag both to survive a sync.

A program that fails the range check should not be started on the oven either. Today the start command goes out anyway.

Also, a save that fails partway should not leave the program file locked.

In sync_dataprepare, most fields are queued as "#3sJ" frames whose index letter comes from i. Later fields use fixed letters in the text. The correction flag is one of those: it goes out as a frame under "D" after the colour, layers and the following fields. pcb_layers also lands on D. So the oven stores the correction flag (0 or 1) over the layer count. The existing expected frame list shows this: "D 0003" for the layers, then "D 0001" a few frames later. The A frame already carries the flag, so the extra D frame only does harm in its current position.

I could drop that frame, but I'd rather keep what the oven receives the same and change only the order. I'll move the correction frame to just after the A frame, before the colour frame. Then pcb_layers writes D last and the oven keeps the layers. The i++ that followed the old frame can stay, because the index letters after it are fixed in the text and do not depend on i. The other file that builds "#3sD" frames has the same overwrite. It needs the same move, and its comment about the fixed-letter range should then say it starts at "G".

sync_start_proc calls sync_dataprepare and ignores what it returns, so the "#3sC" start goes out even when the range check fails. I'll return early when it reports false.

save_ctrlpts creates its StreamWriter inside the try. On an exception partway through, the catch shows a message and returns, and nothing closes the writer. I'll declare it before the try and close it in a finally when it isn't null, since the finally still runs after the catch returns. The explanations reader has the same pattern with its StreamReader and gets the same fix.

Tests should pin the new frame order: "D 0001" right after the A frame, with the layers frame under D coming later. A round-trip test should also push a program with pcb_layers 4 and is_temp_corr true to the device, read D and G back, and check that both values come back intact.